Looking up the console certificate by subject key identifier fails with an exception whenever no certificate is found by its extension. It should fall back to the older store lookup, so certificates that can only be found there still resolve.

Right now the lookup calls `FindConsoleCertificateInternal(true)` and immediately calls `GetSubjectKeyIdentifier()` on the result. When nothing is found by extension, that result is null. The call then throws a NullReferenceException inside the try block, and, as the current comment says, the exception is passed on. So the deprecated store lookup that follows is never reached in exactly the case it exists for. The cause is the unguarded dereference, not the search itself.

The smallest fix is to read the key identifier with a null-conditional call. A missing certificate then gives a null `keyIdentifier`. The existing `keyIdentifier != null` check already treats that as "no match", the same as a certificate that has no subject key identifier. I prefer this to catching and swallowing the exception, which would also hide real failures inside the search. I still need to confirm that the code after the match block really performs the store lookup and handles its own not-found result. The comparison stays ordinal and case-insensitive, and a match still returns a copy. A test should show that a null result from the extension search no longer throws and that a certificate in the store is still returned.